The admin article test creates a fresh channel and class for each run, so it never checks that an approved article shows up on the public article channel page. We want the test to post into the seeded site-level channel and its seeded category. Then, once the article is approved, the test can confirm that a visitor sees its title linked on PingDao/WenZhangPingDao.aspx.

WriteApproveAndDeleteAnArticle currently calls AddChannel and AddClass to make a new channel and class with fresh names. It then writes an article through YX_News.aspx, approves it through the manage page, and checks the approved and pending filters. A newly made channel is probably not one that the public PingDao/WenZhangPingDao.aspx page lists. That means the test cannot say whether approval really puts the article in front of visitors, and that end-to-end step is what matters.

I'll use the seeded channel "0" and its category "1" (资讯) in place of the fresh ones, and note in a comment why those IDs are used. After the filter assertions, an anonymous browser from site.Browser() should load the channel page and find ">" + title + "</a>". The test must check only a linked title, because a bare match could hit something else on the page. The title is still unique per run from NewName, so the shared database does not clash across runs. The rest of the flow, editing and deleting, keeps using the same channel variable unchanged.